The build fails because several Blueprint wrapper types, including ABP_UIConfiguration_C, are declared in more than one source file, and C# reports each as a duplicate definition. Each class's members should stay spread across those files but compile as one type, so the toolkit builds again.

Right now ABP_UIConfiguration_C is declared as a plain class in this file, next to its documented members, and again in at least two other files. Those files hold methods such as GetSprDataEx and another dispatcher wrapper. The same is true of ABP_HumanBase_C and several battle GUI classes. Without the partial modifier, every declaration after the first is a duplicate type. I could merge everything into one file, but the split by member seems deliberate, so I am marking every declaration partial instead.

Every part that names a base class has to name the same one, AUIConfigurationDraw, though ITypeRepr<ABP_UIConfiguration_C_Repr> only needs to appear on one part. One part spells the interface TypeRepr.ITypeRepr, and I am making it match the others. I still need to check that members like the static FieldOffsets, the constructor and Repr appear in only one part of each class. Leftover standalone duplicates, such as the empty AUIVelvetRoomDraw_Repr, have to go. A clean build is the test, and it should show that members from separate files resolve on the same instance.